The CF-e printing code casts `oVenda.ImpressoraNaoFiscal` to `ImpressaoNaoFiscal.Infra.IImpressoraNaoFiscal` every time it prints a PDF receipt. The printer should be passed as it is. That keeps the call sites simple and lets the compiler check printer types instead of hiding a mismatch until runtime.

In two places the code checks `oVenda.VerificarImpressoraNaoFiscal()` and then calls `ImprimirPDF(pathPDF, ...)`. Both times it casts `oVenda.ImpressoraNaoFiscal` explicitly to `ImpressaoNaoFiscal.Infra.IImpressoraNaoFiscal`. The cast suggests the property's declared type and the parameter type of `ImprimirPDF` don't line up. Any mismatch would then only show up at runtime as an invalid cast. The second call site also assigns an incoming `impressora` to `oVenda.ImpressoraNaoFiscal` first when it is not null, so that property already holds any non-null printer callers hand in.

I'd rather fix the types than keep casting. I can make the property's type fit what `ImprimirPDF` takes, or widen the parameter of `ImprimirPDF`. Either way the call sites just pass `oVenda.ImpressoraNaoFiscal`. That change lives in the sale class and possibly in the `ImprimirPDF` signature, so I still need to look at every assignment to `ImpressoraNaoFiscal` and make sure it compiles against the chosen type. A test should confirm that a PDF still reaches the assigned printer on both paths. It should also confirm that nothing is printed when `VerificarImpressoraNaoFiscal()` returns false.